Connecting to an instrument in ElbeNo no longer builds against the reworked sync-sweep data class and the changed device-marking routine. Opening a connection, including switching from one device to another, should build and behave as before.

Each time OpenConnectionTo runs it creates fresh sync-sweep data by referring to SyncSweepDataClass as nested inside SyncSweepClass. That data class is probably now a standalone type, so the nested path no longer resolves and I refer to it directly. Nothing else about the reset changes: the object is still recreated on every attempt, before auto search is stopped.

When a different device is still connected (the device_list entry's IP differs from apc.ConnectedIP), the code calls markAP on the connected IP, then closes the connection and shows the busy window. markAP now probably takes a second boolean, and I pass False. The German comment says this call clears the marking of devices that are not connected before a new marking is made, and I am inferring that False keeps that behaviour. I still need to check what the flag means in markAP, and look for other markAP callers and other uses of the nested class path. A test should cover switching from one connected device to another: the old markings are cleared and the previous connection is closed before the new one opens.